Each of the host test classes (start, gesture, keyboard and settings tests) keeps its own copy of the same small helpers: the product's registry key path, a reader for the current list of tab captions, the active drawing's file name, and a registry value lookup. The copies have already drifted. Some tests inline the tab query and others wrap it, and the key string is repeated verbatim in every class. I want the tests to share one definition of each so that a change to the key, the tab bar or the document naming happens in one place.

Right now StartTests declares a private shared Key built from Registration.ProductRootKey plus "\Applications\AutoCAD DuoTab.dll". It also has a private Tabs function that marshals onto the UI thread through HostFixture.Ui and projects Com.TP.DocsPanels.Items to the Text of each ToolstripButtonWithCloseButton. The start test opens that key with Registry.CurrentUser.OpenSubKey and checks SHOWTHUM and BACKCLR. The new/edit/save test computes the active drawing's name inline with Path.GetFileName on MdiActiveDocument.Name. GestureTests, KeyboardTests and SettingsTests each carry their own Key, and some of them also have ActiveName, a Value reader, or an inline copy of the tab query. SettingsTests even builds a local Func for the tabs.

All of these tests already run in the "Host" collection and go through HostFixture for Ui, Type and Idle. That makes HostFixture the natural shared home. I'll give it Key, Tabs(), ActiveName() and Value(name), each with exactly the current semantics. Tabs returns tab Text, including the trailing "*" on modified drawings, which TabsFollowNewEditSaveAndClose relies on. ActiveName runs on the UI thread and returns only the file name. Value opens the product key and returns GetValue(name), disposing the key the way the old SettingsTests helper did. I could have made a base class for the test classes instead. But xUnit collection classes don't need inheritance, and the fixture is already the shared entry point every test calls, so static helpers there are simpler and match how Ui and Type are used.

Not everything should move to Value. Subkey reads like CrashDeal and MagicHooks need GetValueNames or DeleteSubKeyTree, so those keep their Using blocks and just build the path from HostFixture.Key. A general subkey helper would only serve two or three call sites. The Microsoft.Win32 import stays in StartTests because the CrashDeal check still uses RegistryKey. GestureTests no longer touches the registry directly, so its import can go. The gesture test's names query reads t.Tag.doc.Name rather than Text, so it is a different projection and stays local. KeyboardTests' ActiveTab filters on ActiveDoc and also stays.

There is one edge worth keeping in mind. Value returns Nothing when the name is missing, the same as the old inline GetValue calls, so Assert.NotNull(BACKCLR) keeps its meaning. If the key itself were absent, the old start test would have failed on a null k, and Value will fail the same way. That's acceptable because the test exists to prove the key was written.

No new test is needed; this is a refactor of test code. The check is that the whole Host collection still passes with the same assertions: tabs named first.dwg and second.dwg, the modified "*" suffix, SHOWTHUM equal to 1, UseGesture and HideMenu equal to 1, and the CrashDeal entry for the saved drawing. I should also grep that no private Key, Tabs or ActiveName copies remain in the other host test files.